Two imports misbehave. In the supplier import, a row whose commission, initial or normal operation advice cell is blank is logged as "is not a number" and marked as failed, although a blank advice should be accepted and only real text such as "5 pcs" rejected. The currency exchange rate import is unusable. It shows a message box for every cell, fails on numeric cells and on the header check, and reads description, rate and date from the wrong columns. Users need to import a plain four-column currency sheet with a header row, without pop-ups.

In the supplier row handling, each of strSupCom, strSupInit and strSupNorm goes straight into int.TryParse. An empty string fails that parse, so a blank advice cell logs the "is not a number" message, clears the string and sets error. The comment above says each of the three advices must parse as an int, with text such as "5 pcs" as the example that fails. So I will skip the parse when the string is empty and keep the existing handling for real text. One thing still needs a look: when the parse is skipped, recCom, recInit and recNorm keep whatever value they had before. I need to check how they are initialised and how an empty advice is written later, so that a blank does not pick up a stale number.

The currency import has several separate faults. The cell dump loop casts Value2 directly to string. Excel returns a double for numeric cells, so that cast throws on the first rate or code stored as a number. Convert.ToString handles doubles, dates-as-doubles and null. The loop also calls MessageBox.Show for every cell, which blocks the user once per cell. That is leftover debugging, so I will send it to System.Diagnostics.Debug.WriteLine rather than delete it outright.

The array in myValues comes from Excel's Value2 and is probably 1-based in both dimensions. GetValue(0, 1) in the header check would then throw instead of detecting a bad file. The check should look at (1, 1). The row loop has the same mistake: it starts at i = 0 and resets with i = 0 + r2, described as "Startrow-1". Row 1 is the header, so data begins at row 2. I will start i at 2 and advance with i = 2 + r2. The column reads are also mismatched. Each null test looks at columns 2, 3 and 4, but the value is read from columns 6, 7 and 11, so the null guard protects a different cell from the one that is dereferenced. The sheet layout I want is ISO code, description, rate and date in columns 1 to 4, so the reads must match the tested columns.

I am deliberately not changing the array access to zero-based copies or rewriting the loop. Keeping the 1-based indices matches what Excel hands back and keeps the edit small. I still need to check the loop's exit condition against m = myValues.GetLength(0). With 1-based rows, the last valid index is m and not m - 1, and a condition written for 0-based access could stop one row early or overrun.

For tests, a supplier row with blank advices should import without an error log. A row with "5 pcs" must still log and fail. A currency sheet with a header and numeric rate cells should produce one table row per data row, with the right column values and no dialogs. A sheet with an empty A1 should raise the "Wrong or corrupt file or header format" decision.